The font setup block assigns the custom font to cbEvent4 twice in a row. Nothing breaks visibly, but the extra line builds a second Font object for nothing and suggests a different control was meant. The redundant assignment should go, and behaviour must stay the same.

In the font setup block, cbEvent1 through cbEvent4 each get a new Font built from FontHelper.FontCollection.Families[0], keeping the control's current size with FontStyle.Regular. The cbEvent4 line appears twice in a row. The second run reads the size just set by the first, so the size is unchanged and the result is the same. The only effects are a second Font allocation and a misleading hint that another checkbox, perhaps a cbEvent5, was meant to be styled. I should check whether such a control exists before treating this as a pure duplicate. If none does, I drop the repeated line rather than retargeting it.

This fits the wider cleanup of redundant statements: a repeated curP.X assignment, and locals created with new and then overwritten at once. No other code depends on this line. A test, or a manual check, should confirm that cbEvent4 still shows the custom family at its original size and regular style, and that the tabControl2 font handling right after it is unaffected.